An agreement saved through the SLA wizard does not come back with the settings it was given. The wizard sends its yes/no settings as one-character 'T'/'F' text to procedure parameters that are bit columns, and SQL Server cannot convert that. Nothing today catches a call that passes a parameter its procedure doesn't declare, or passes it as a type the declared one can't take. The existing check only looks for missing procedure names. I want wizard-saved agreements to open with their approval, notification, hours and threshold settings intact, and I want every stored-procedure call checked against its procedure's declaration.

The only guard between the code and the create scripts is Every_procedure_the_code_calls_is_in_the_scripts. It confirms that each called procedure exists in one of the five Latest scripts, and it ignores the parameters entirely. So a call can pass an @name the procedure never declares, or send a value as a ParameterType its declared type cannot take, and the first sign is a runtime failure. The SLA wizard shows the damage. SLAData's booleans, such as RequireApproval and SendResolutionToCustOnClose, go out as NChar(1) 'T'/'F' to bit parameters. SQL Server turns the strings 'True' and 'False' into bits, but it won't convert 'T', so the saved agreement doesn't match what the user entered.

First I want one end-to-end test of that case. It fills an SLAData with a tagged name, RequireApproval and SendResolutionToCustOnClose set to true, MonStartTime of 800 and IP1ExceedSLAThreshold of 48 * 60, and saves it through SLAProxyService.SaveSLA. It then reads the agreement back with ServiceLevelAgreementService.Get and a loaded span. It asserts the name, IsDefault false, ApprovalRequired and IncludeResolutionInClosureNotification true, MondayStartTime 800 and LowPriorityThreshold 2880, all in one comparison so a failure shows every field together. Whatever the proxy does to send those booleans and numbers has to change until this passes. That fix probably belongs in the SLA proxy's parameter list, and it still needs a look.

A single round trip only covers one procedure. Writing one for every procedure isn't practical, so the broader check is static, in the same style as the name check. I parse every CREATE PROCEDURE header in the five scripts and merge the parameters when a procedure appears in more than one database. Each declared SQL type maps to a kind: text, number, bit, date, guid or binary. Then I walk the .cs files under 004_FenvoliacSupport, 005_Fenvolia and 006_FenvoliacAsset, skipping bin and obj and any file without CommandType.StoredProcedure. For each file I match parameter additions, ClearParameters calls, Execute calls with a command type, and method headers, all in source order.

Matching a call to its parameters takes some care. Parameters collect until an Execute; a StoredProcedure run receives them, and any other kind of run discards them. A ClearParameters call or a new method starts a fresh set. A run that adds nothing reuses the previous run's set, which covers retries and switch cases. Procedure names come either from a literal or from a string constant assigned in the same file. When a name can't be resolved, or the procedure isn't in the scripts, the call is left to the existing name test. A file's own ...ParameterForProc helpers are expanded to the AddParameter arguments inside them. AddInputParameter with no ParameterType is treated as DateTime. ReturnValue parameters are skipped because they aren't declared.

The compatibility rules follow SQL Server's implicit conversions rather than demanding an exact type match. A missing ParameterType means the type comes from a column, so anything passes, and Object passes too. Otherwise a parameter is accepted if any of these holds:
- the sent kind matches the declared kind;
- the declared type is text and the value is anything but binary;
- the declared type is bit and the value is a number, which is how a bool goes;
- the declared type is bit and the value is text whose size is unknown, zero or less, or at least 5, so that 'True' and 'False' can arrive whole.

A text parameter sized from 1 to 4 into a bit is exactly the 'T'/'F' case, and it is rejected.

Each fault names the procedure, the parameter, and the file and line, and a type fault also names the declared kind and the type it was sent as. That makes the failure list usable as a to-do list, and the test asserts that the list is empty. Any other procedures the scan flags will need their calls corrected along with the SLA one.